Making a DICOM attribute empty only works for byte-array values. Emptying a string or numeric attribute should give a present attribute of zero length, as DICOM defines "no value". C-FIND needs this because its return keys are sent empty and the peer fills them in. Today such keys cannot be expressed, so find results lose values like the patient ID.

When the data object builds an attribute's DICOM bytes, it always calls `codec.Encode`, even for a string array with no elements. That may not give a zero-length value, so I should not rely on it. I will return an empty byte array directly when the value is an `IStringArray` with `NrOfElements == 0`. The method that empties a value resets `DICOMByteArrayAttributeValue` with `Init(0)` and leaves every other type untouched. For string arrays I can do the same with `IStringArray.Init(0)`. A single `IInt16`, `IUInt16`, `IInt32`, `IUInt32`, `IInt64`, `ISingle` or `IDouble` has no empty form, so for those I set `Value` to null.

I still need to check that a null `Value` encodes as a present, zero-length element and does not drop the attribute. I also need to check that the code reading the attribute back copes with it. Tests should pin down three things. An emptied string attribute encodes to zero bytes. An emptied numeric attribute is present with length zero. A find now carries the patient ID into the result path, for example `<PATIENT>P1<STUDY>…`.